When a water temperature difference for cooling or heating on the air-water extended power tab pages falls outside its allowed range, the warning formats the offending value as a temperature in °C. A difference belongs in kelvin, so the message mislabels the value and disagrees with how reports show temperature differences. The range warnings should show these values in K.

At present the range check for _AWSData.DeltaTWaterCooling and DeltaTWaterHeating builds warningMessage from the translated "Achtung: Der Wert {0} ist außerhalb des zulässigen Bereichs." text. It passes the value through units.DisplayValue with eUnit.degC, so a delta is treated as an absolute temperature. Once a user picks Fahrenheit, an absolute conversion would also shift the number with an offset, which is wrong for a difference. The fix is to pass eUnit.K in both places. The message is still built before the Select Case comparison of InternalValue against MinValue and MaxValue, and it is still used only when a limit is broken. I keep the translation key as it is and change only the unit argument.

Elsewhere, report tables and result grids are being switched to difference units for ΔT values, so this keeps the UI consistent with them. I should check that eUnit.K exists on the units enum this form uses and that DisplayValue treats it as a pure difference. A test should pin a deliberately out-of-range heating or cooling delta and assert that the warning text ends in K, not °C.